The login test that checks the rendered site for menu links does not cover the two new Angler sanction pages, one for leave sanction and one for permission sanction under Transactions. If either link goes missing from the menu, nothing flags it. The test should confirm that both appear as links alongside the other Transactions pages.

In LoginTests, a foreach runs over a fixed array of page paths such as "Transactions/TA_UI_Transactions_ManualTimeEntry" and "Masters/TA_UI_Master_PenaltyConfiguration". For each one it asserts that site.Text contains an href of the form "../{page}.aspx" in single quotes. The array ends at "Reports/TA_UI_GReport_LatePunctuality", so the Angler leave-sanction and permission-sanction pages are never checked. That gap exists only because nobody added them to the list.

The simplest fix is to append "Transactions/TA_UI_Transactions_LeaveSanction_Angler" and "Transactions/TA_UI_Transactions_PermissionSanction_Angler" to the same array. The existing loop and its assertion then cover them with no new test method. I should check that the menu really renders these paths with that exact casing and the .aspx suffix, because Assert.Contains matches the text exactly. I also need to confirm the hrefs are written with single quotes, as the pattern expects. The later sidebar regex checks and the id-specific LeaveApplication assertion stay as they are.